The FTP transfer queue loses transfers and can stall. The status callbacks run on the transfer threads, while the form's thread adds and starts items, so the queued and transferring lists and the running-thread count are changed from two threads at the same moment. When a transfer fails to start, its exception is swallowed: the item disappears and its thread slot is never given back. Eventually nothing more starts. Each item should either run or be recorded as a failed attempt, and the queue should keep moving.

Right now FTPQueue keeps queuedItems and transferringItems as plain ArrayLists and totalThreads as a plain int. The start loop runs while there are queued items and totalThreads is below maxThreads. It takes item 0, removes it and increments the count. UpdateStatus is the delegate the transfers call back on their own threads, and it decrements the count and removes from transferringItems when a transfer completes or errors. None of this is synchronized, so a lost update on the count or a corrupted list is possible. The empty catch is worse. If anything after the increment throws, the count stays raised and the item is silently dropped, so each such failure permanently uses up a slot.

I'll wrap both lists with ArrayList.Synchronized. This keeps every existing caller working, including outside code that reads queue.queuedItems. A full lock around every path would be a bigger rewrite. The count will use Interlocked.Increment and Interlocked.Decrement. To recover in the catch I need the item there, so I'll read it before the try. Then the catch can increment item.Retries and call UpdateStatus(item, 0, FTPStatus.ERROR). That routes a failed start through the same error path a failed transfer takes: it gives back the slot, removes the item from transferringItems and removes its progress bar. One thing to check: if the throw happens before the increment, for example in RemoveAt, the decrement in UpdateStatus would still run. Also, reading queuedItems[0] outside the try can throw if another thread empties the list between the Count check and the read.

Tests should pin down three things. A transfer that cannot start shows up as a failure with its retry counted. The thread count returns to its previous value, so later items still start. Concurrent completions leave both the count and the lists consistent.